Going from gameplay back to the hub leaves things from the run alive in the hub. Objects created at run time during gameplay do not go away with the gameplay scene, and an exception can follow. Each switch between hub and gameplay should start clean, with only deliberately persistent things carrying over.

Right now ScenesLoader keeps the boot scenes loaded. Switch unloads the scene being left and loads the next one additively. The trouble is that objects created at run time are placed in the active scene, which may not be the scene that gets unloaded. So they survive the trip back to the hub, and the run leaks into it. I could track which objects to destroy, or set the active scene carefully. It is simpler to make LoadGameplay and TryLoadHub do a single, non-additive load. That drops every loaded scene, and anything meant to persist must use DontDestroyOnLoad.

Single loading also unloads the boot scenes, so whatever lived there needs a look. The analytics object in the host setup should be parented under the project context so it survives as the context does. Other boot-scene objects probably need the same check. The host test should still log the Gameplay unload followed by the HUB load, and it should assert that no "Exception" appears anywhere in the log.